The generated serializer no longer matches the current `SNSType` and `UnitKind` enums. Its write and read switches still name the old members (`None`, `Rakuten`, …, `Facebook` for `SNSType`; `Char`, `Char_Support`, …, `Rune` for `UnitKind`). The current enums use a different set of names, so the serializer cannot build against them.

The serializer should handle exactly the current members:

- `SNSType`: `Facebook`, `Twitter`, `GooglePlus`, `Kakao`, `Wasabii`, `Naver`, `Ikina`, on wire numbers 0–6.
- `UnitKind`: `SwordGirl` through `Patrol`, on wire numbers 0–8.

Every member must round-trip, and undefined values must still be rejected.

Each enum field is handled by two switches today. The write side uses the enum value, writing `(int)SNSType.X` or `(int)UnitKind.X` for each named member. Anything else goes to `ProtoWriter.ThrowEnumException`, so a cast integer fails before it reaches the wire. The read side is different: it switches on the literal wire number. For `SNSType` it maps 0 through 6, and for `UnitKind` 0 through 8. Any other number goes to `ThrowEnumException`. The member names in both switches belong to an older shape of the two enums. For `SNSType` they run from `None` up to `Facebook`, and for `UnitKind` from `Char` up to `Rune`. The current enums use different names, which is the whole problem.

The fix is to rename the cases in both directions and keep the same number of cases and the same wire range. For `SNSType`, 0 through 6 become `Facebook`, `Twitter`, `GooglePlus`, `Kakao`, `Wasabii`, `Naver`, `Ikina`. For `UnitKind`, 0 through 8 become `SwordGirl`, `Archer`, `Defender`, `Musketeer`, `Fairy`, `Dragon`, `Max`, `Workman`, `Patrol`. The sibling serializers for these enums are being brought to the same mapping, and they write literal numbers. So this file has to agree with them number for number, or data written by one reader would be misread by another.

I could let the enums' numeric values drive everything and drop the explicit read mapping. I'm not doing that, because the generated code deliberately lists every member so that unknown values throw. I keep that shape and only correct the names.

One subtlety comes from the write side using `(int)SNSType.Facebook` rather than a literal. Round-tripping only works if each member's integer value equals the number the read switch maps to it. I probably need to check the enum declarations to confirm that `Facebook` is 0 and so on through `Ikina` at 6, and `SwordGirl` 0 through `Patrol` 8. If the declared values differ, the writer would emit numbers the reader maps to a different member.

`UnitKind.Max` looks like a sentinel name, but it is a declared member here. It gets a real wire number like the others, so I treat it the same way.

`Facebook` used to be read from wire 6 and will now be read from 0. Any record already stored under the old mapping would come back as a different member. That still needs a look, to see whether such data exists anywhere it will be read by this code.

The other serializers for these enums change the same way, in both write and read paths. One of them carries a comment that `FACEBOOK` is filtered out before its switch; that filtering code probably references the old member name too and needs updating. Any hand-written code that names the old members will also have to move to the new names.

A test should do the following:

- Serialize each named member of both enums and deserialize it back to the same member.
- Assert the exact wire number for a few of them, such as `Facebook` as 0, `Ikina` as 6 and `Patrol` as 8, so the two directions cannot drift apart.
- Check that an integer cast to either enum outside the named members throws on write.
- Check that a wire number beyond 6 for `SNSType` or beyond 8 for `UnitKind` throws on read.
- Check that the output agrees with the sibling serializers for the same values.